Multiplayer races never actually start. When a player joins a private race by its PIN, the room is joined but nothing more happens. A player hosting a race is in the same position: the room is created, but the race does not begin once the opponent arrives. Both players are left stuck waiting. What is wanted: the joining player starts racing right after joining, in lane 1, and the host starts in lane 0 as soon as a second player is in the room. Without this, private races between friends cannot be played.

Today JoinRaceByPIN walks the room list, joins the first room whose password matches raceToJoinPIN, logs, and returns true. HostRace creates a two-player room, logs, and returns it. Neither one calls into the race UI, so nothing moves the players past the lobby. The joiner's side is simple to fix. Right after a successful PhotonNetwork.JoinRoom I call UIController.Instance.StartRace(1, false) so the joiner takes lane 1. The host's side is harder, because nothing tells this class when someone enters the room.

I will follow the polling style the join retries already use. Once a second I check PhotonNetwork.GetRoomList() for the hosted room's name with playerCount of at least 2. When I find it, I clear the watched name and start the race in lane 0. Otherwise I schedule another check with Invoke. I hold the name in a private field, hostedRoom. I schedule the first check only when the field is null, so hosting a second time replaces the target without stacking a second polling chain. The loop ends when the race starts. One thing still needs a look: a cancelled host probably keeps polling, because nothing clears hostedRoom on cancel.

Elsewhere, the busy handler has to hide the wait box, so the host is not left waiting after a "BUSY" reply. Tests should pin down four things. The host races in lane 0 about a second after a second player joins by name. The PIN joiner races in lane 1. During the race the wait box is hidden and GameState reports busy until the race ends. A repeat request answered "BUSY" should leave no wait box.